The business logic layer (017) refers to detail values that the exception detail enums in Common do not define, so it does not compile against Common. The enum used for bank, FIBU and definition errors is one of them. It needs to gain the values that code uses: Ersteller_Nicht_Angegeben plus the three Mandanteneinstellung_Löschen cases. Then the business logic can raise these errors without workarounds.

This nested detail enum ends at LetzteDefinitionDarfNichtGelöschtWerden, after KeineBankverbindung and KeineFIBUSchnittstelle. The business logic (017) throws exceptions with details this enum does not have. Those are a missing creator and three reasons for refusing to delete a Mandanteneinstellung: missing rights, a general "not allowed", and "not allowed because projects use it". I append these four names exactly as the business logic spells them, underscores included. Renaming them to the enum's usual CamelCase would mean touching every call site in 017.

I add them at the end, after a trailing comma, so the existing members keep their implicit numbers. That matters if any of these values are stored or sent as integers, which I should probably still check. The same kind of addition runs through many sibling exception enums, so I handle them together. A compile of the 017 project against Common is the real check. A small test could assert that the earlier members keep their ordinal values.